Every online test class sets its own game-server timings, and each one also has to put the old values back afterwards. FriendsTests and OnlineTests do this with constructors and Dispose. The interstitial test in the ads tests saves and restores OpponentDelay and StartDelay in a try/finally. The result is duplicated setup, and tests that depend on each other through shared static state. Fast, predictable server timings should be the default for every test, so an individual test only has to state the timings it actually needs.

The interstitial test that plays a multiplayer game right now saves GameServer.OpponentDelay and GameServer.StartDelay, sets both to 100, runs the game and restores them in a finally block. The static delays are global state. So each test that touches them has to clean up after itself, or it skews the next test. The harness setup already calls GameServer.Reset. I'm moving the defaults there: StartDelay and OpponentDelay at 300, a long GameDuration and ServerInteraction at 0, all set on every harness start. A test that needs different values sets them inside its using block, after the harness exists, and does no manual restore. With that in place, the try/finally here is dead weight, and the test just presses multiplayer and waits up to 60 for GameState. The test now runs with the harness values of 300 instead of 100. That should still be well inside the wait, but I'll keep an eye on it.

The same cleanup reaches the other classes. I remove the IDisposable fixtures from FriendsTests and OnlineTests. Per-test overrides such as OpponentDelay 2000 or GameDuration 3000 have to move inside the harness block, because otherwise the harness reset would overwrite them. I also move ReceiptOfAnUnknownStoreGoesAsWp further down, next to the other non-harness tests, and leave its assertions unchanged.